Ring marker line display settings cannot be turned into their serialization data package: nothing copies a live settings object's values into the package, even though the class's own documentation says a constructor does this. Saving ring marker display settings, including the ring styles, should work.

The data package class has properties for the fixed-length flag and length, four ring line styles (default, edited, surveyed, automatic), the marker style and the show flag. Its doc comment says the constructor taking the settings object does the copying and must be kept in step with LoadFromDataPackage, but no such constructor exists, so callers have no way to build a package from a RingMarkerLineDisplaySettings. I'll add it and copy every property. The four line styles go through UUBase.Serialization.LineStyle2DP.GetDataPackage rather than being held directly. I also need an explicit empty constructor, because declaring a parameterized one removes the implicit default that deserialization probably relies on.

UseFixedRingMarkerLength is filled from item.MarkerLineType. The name mismatch is unclear, and how that value converts still needs a look. Another open question is whether GetDataPackage copes with a style that is Nothing. A test should build a package from settings with non-default values, load it back through LoadFromDataPackage, and check each field survives, the four styles especially.